In the add/edit project dialog, switching the SubBranche leaves the previously chosen Branche in the model, even when that Branche belongs to the old SubBranche. A project can then be saved with a Branche that does not fit its SubBranche. Changing the SubBranche should clear the Branche choice. The two selects also show each other's placeholder text, and each should show its own.

Today the SubBranche select's change callback only assigns SubBrancheId. The Branche select renders only when SubBrancheId is non-zero and some entry in _branches has that SubBrancheId, and it lists only those matching branches. So the user only ever sees valid options, but AddEditProjectModel.BrancheId keeps whatever was picked under the earlier SubBranche. If the new SubBranche has no branches, the Branche select disappears entirely and the stale id stays hidden in the model. The comment above the condition even states this. The fix is to reset BrancheId to 0 inside the same SubBranche callback. I prefer that to filtering or validating at save time, because the model then never holds a mismatched pair and the user simply picks again. I also swap the placeholders: the SubBranche select currently says "Select Branche" and the Branche select says "Select SubBranche". The comment gets updated to match the new behaviour.

Edge case: reselecting the same SubBranche also clears BrancheId. That seems acceptable, though a guard on the value changing could avoid it. I should check that 0 is the "nothing selected" value elsewhere and that saving with BrancheId 0 is handled. A test should pick a SubBranche and a Branche, switch the SubBranche, and assert that BrancheId is 0 and the placeholder texts are correct.